The spider movement code in this class is hard to read. The helper that keeps a point on the canvas is named as if it only checks the point, but its own comment says it corrects a point that lies outside. The junction logic that picks which thread to follow uses cryptic locals such as vi, viPosChange, candtViPosChange and fvThreadUsed, and they hide what is being compared. I want these names to say what the code does, so the next person who tunes movement or fixes a junction bug can follow it. Behaviour must stay exactly the same.

Each movement step first builds originalNextPos from point.pos plus the movement vector. It rounds that to a Point nextPos and passes it by reference to CheckPointInCanvasBounds. That private method is void, and its summary says it checks whether the point is inside the canvas and corrects it if not. So it is really a clamp that mutates its argument. A reader who sees the word "Check" at a call site would expect a bool or an exception, not a quiet change to nextPos. The same call appears in three places: the step along the web, the spot where a first segment may be created, and the spot where previousThread.EndPoint is moved while laying thread. I will rename it to ClampPointToCanvasBounds and update all three.

Another option is to split it into a query that returns whether the point is inside plus a separate clamp, or to have it return a bool. But every caller wants the correction applied and none of them branches on the result. Splitting it would add call sites and create a chance for one of them to skip the clamp. A rename fixes the misleading name without touching the ref-parameter contract or the private visibility.

The junction loop is the other hard spot. For each thread in point.threads it calls AdaptPointToThread(nextPos). It measures the Manhattan distance from the current position to the result and keeps the candidate with the largest move. The names vi, candPoint, candtViPosChange, viPosChange and fvThreadUsed do not say any of that. I will use threadIndex, candidatePoint, candidatePosChange, bestPosChange and chosenThread. I also need to update the existing comment above the loop, because it refers to viPosChange by name and says it starts at -1.

Since this is a pure rename, I have to keep the comparison exactly as it is. It is a strict greater-than against a best value that starts at -1. With that start value, a zero-length move still selects a thread. On a tie, the first thread in the list wins. If point.threads is empty, chosenThread stays null, finalPoint stays the original point, and the block that adjusts accumMovement is skipped. After the loop, chosenThread.IsHorizontal zeroes accumMovement.Y and keeps the X remainder, and IsVertical does the opposite. Those two branches only change accumMovement. I also need to check that none of the new local names collide with fields or other locals in the enclosing method.

The same readability pass is going through other files in the project. The shoelace-area term becomes crossTerm. The thread-copy loops use prevIndex and nextIndex. The particle and wave descriptors get full names. The inline label on the CollideAgainstWalls argument changes from doIt to collideAgainstLava. None of that affects this file, but renaming everything at once keeps the naming consistent. I still need to search the whole project for any other caller of the old bounds-method name before I drop it. Being private, it probably has none outside this class.

Tests should confirm that nothing changed. A point moved past the canvas edge should come back clamped to the same coordinates as before. At a junction of a horizontal and a vertical thread, input along one axis should pick that thread. When two candidates move equally far, the first thread should still be chosen. After moving along a horizontal thread, accumMovement.Y should be zero, and the X remainder should be kept or reset as it was before.